Several routines in the column and beam design code pass values through single-use temporary variables that add nothing, such as the error message built when the minimum bar count exceeds the maximum. The goal is to tidy these spots so they read more directly, without changing any behaviour or output.

In the bar-fit check, when BarTotalMin is greater than BarTotalMax, the code formats an error string into a local str1, assigns that to ColumnCalcsObj.gMessageText and returns -1. The local is used once and carries no meaning of its own. I want to assign the String.Format result straight to gMessageText, keeping the message text and the -1 return exactly as they are. The neighbouring return codes and the 'D'/'R' branch that follows stay untouched.

The same pattern shows up elsewhere, and I'm doing it in the same pass. There's the RTF path local s2 passed to PrintTitleInfo, the NumPoints copy n, the stiffness local before Math.Max, and the dialog result returned by ShowDialog. Inlining keeps evaluation order intact in every case but n, since every other local is read exactly once right after it is assigned, while n is read only after ReadInputFile runs. No test should need to change. Existing tests should still see the identical message string and return values.